Repairing a worn handy item at the workbench does not charge the player the correct repair materials. The worn item is taken out of the repair slot first, and only then is the cost deducted. The player should pay the full recipe for the item being repaired, and should get the item back at full condition.

When a repair starts, the code checks that the item is an ItemHandy with Condition below 1 and that ProcessResources succeeds. It then removes the worn item from SourceInventory's first slot. After that it loops over _currentRepairRecipe and deducts each entry from the player's inventory. The comment in the code says only that the worn item is consumed here and later comes back as a fresh copy with condition 1 in FinalizeItem. So by the time the loop runs, _currentRepairRecipe probably describes an empty slot, and the player is charged nothing or the wrong amount.

The simplest fix is to swap the order. I charge the player from _currentRepairRecipe while it still describes the item, then remove the worn item from the slot. The alternative is to copy the recipe into a local before removing the item. That also works, but the reordering keeps the code smaller. FinalizeItem still returns a fresh copy with condition 1, so nothing else needs to change. A test should repair a worn item and check two things: the player's materials drop by exactly the recipe amounts, and the repaired item comes back at condition 1.